The value -1 in a justification's Id marks a record synthesized from the Britevex payroll source, not a stored justification. That marker is written as a bare -1 in several places in the attendance controller. The meaning should be explicit and defined once, so creating and checking these records cannot drift apart.

The code that builds payroll-derived justifications creates each JustRow with Id = -1. This happens when the employee maps through ctIdx and the tipo is a key of TiposJustificante. Elsewhere, code compares against -1 to decide what to do with such a row. DeBritevex checks it. So does the "ausente ya registrado en checador" message. So do the "sin vincular" avisos and the cell text, and that path is also where a row gets no payroll line. Because the sentinel is an unnamed literal repeated across partial files of the controller, one of the sites could change while the others keep -1, and the meaning would break without any error.

I'll introduce a named constant on the controller that all the partials can see. I'll use it at the creation site and at every comparison, and keep its value at -1 so behaviour stays the same. The nearby comments that say "Id of -1" can keep naming the value. Other uses of the literal -1 probably exist in files I haven't touched yet, and they still need a look. A test should confirm that synthesized rows carry the constant, and that DeBritevex and the aviso/"sin vincular" paths still recognise them.